The Feed scene and the bedroom's milk game each carry their own private copy of the code that loads a popup prefab from Resources, parents it under a dialog object, names it after the prefab and stretches its RectTransform to fill the parent. Any fix to how popups open has to be made twice. There should be one shared way to open these popups, so both scenes behave the same.

Today GameFeedSceneManager.ProcessStartFeedGameEvent calls its own private CreateUIPopup twice, once for "Kitchen/Feed_Game_" plus the food type under dialogUIParent, and once for the matching "_TopUI" prefab under dialogTopUIParent. That helper loads the prefab with Resources.Load, instantiates it under the parent's transform, copies the prefab's name onto the instance, and zeroes offsetMin and offsetMax. BedRoomTools has a private CreateUIPopup with the same signature, which it probably uses to open the milk game. I want a single copy of this helper rather than two that drift apart.

The smallest change is to make the BedRoomTools method public static and have the feed manager call it. The copy in GameFeedSceneManager then goes away, along with its now-unused body. I am assuming the BedRoomTools body still does the same steps, loading, instantiating, renaming and stretching, and that it touches no instance fields. I still need to check that, or the static change won't compile. I also need to confirm that nothing else calls the old private version in a way that breaks. A test, or a manual check, should confirm that feeding each food type still opens both the game and its top bar at full size under the right parents.